The generated terrain scene only gives vehicles the generic template. The excavators can dig, but nothing else has the parts its kind needs. The tipping trucks cannot take a load. The forklift has no forks. The cranes have no hooks. The concrete vehicles, the roller and the low loader's hitch are missing, and so are the flatbeds' cargo space and the trailer's parts. The front loader has an arm but no bucket. There is also no dirt dump or concrete loader for these parts to work at. Each vehicle kind should be built with its parts, wired as the inspector wires them, so missions and tests can use the whole fleet.

Today `build` fills the vehicle manager from a fleet table. Each entry carries an id, a vehicle type, a price and an optional mode. Only `miniExcavator`, `frontLoader` and `excavator` have a mode. In the vehicle builder, any non-null mode produces an "Arm" child with a rotation limit and hydraulic sound. The bucket under it is gated separately on `WbVehicleType.TrackDrive`. So the front loader ends up with an arm that has nothing on it. Every other vehicle is only the template: cockpit, camera and drive. The trailer builder stops after its trigger box.

Work parts belong to a function group, and for a vehicle's own work that group is its mode. The tipping body, the forks, the crane hooks and the concrete parts all need a mode to live in. I'll give `depositTipper`, `forklift`, `halfpipeTruck`, `concretePump`, `concreteMixer`, `truckCrane` and `towerCrane` a mode named after the vehicle. The flatbeds, the container truck, the low loader and the plattmaker keep a null mode. Their parts (bed, hitch, roller) sit in `WbVehicle.DEFAULT_VEHICLE_MODE`, because they work while driving.

Handing out modes breaks the current rule that "has a mode" means "has an arm". Without a guard, every truck would sprout a digging arm. So I'll narrow the arm to `TrackDrive` vehicles or the `frontLoader` mode. With that gate in place, the inner `TrackDrive` check on the bucket is redundant, and dropping it gives the front loader its bucket. The front loader still needs to unload differently. Rather than branching inside the template builder, I'll leave that to the per-kind code, which finds the bucket and sets its front-loader flag and unload angle there.

The per-kind wiring is long: particles, fill layers, swing rotation, hitch triggers, cargo prefabs and the dump and concrete loader places. I'll put it in a second file as another part of the same class, which means marking this one `partial`. The template builder then just calls `parts(go, v, mode)` before returning. The trailer builder calls `trailerParts(go, t)` after its trigger is set up. `build` calls `places()` last, after the digging terrain exists. That ordering matters, probably because the dump and the unloaders want digging ground already in the scene. The new file needs the "FillTrigger" and "Cargo" layers to exist in the project's layer settings. `LayerMask.NameToLayer` returns -1 for a missing name, so that still needs a look.

A few edge cases. `parts` finds the bucket with `GetComponentInChildren`, so it must run after the arm block, which it does. Vehicles without an arm get a null bucket and skip that branch. The bucket's `objectIDs` list the two tipping trucks by id, so those ids have to stay in step with the fleet table. Modes must also be unique, or input buttons such as the swing keys built from `mode + "SwingLeft"` would clash.

Tests should check several things. Each fleet entry gets its expected components, and work parts carry the vehicle's mode as function group while carrying parts use the default mode. No non-`TrackDrive` vehicle other than the front loader has an "Arm". The front loader's bucket has `frontLoader` set. The trailer has its parts. The places exist after `build`. It is also worth checking that the excavators keep exactly the arm and bucket they had before, plus the new swing.